The BACnet settings-page tests leave three user-facing flows unchecked. The first is choosing an object from a server device's object list to fill in the page's object fields. The second is creating a numbered series of remote objects on a client device. The third is following a device backup in the progress dialog until it finishes.

There is also a problem with the helper that answers modal dialogs. If the scripted answer throws, the dialog stays open and the test hangs instead of failing.

These flows need tests so that regressions show up, and a broken dialog answer should end in a clean test failure.

The test helper that answers a modal dialog polls for the form, sleeps briefly, then uses form.Invoke to run the answer delegate on the UI thread. If the delegate throws, for example because a control isn't populated or a cast fails, the exception is raised on the UI thread. The modal dialog is still open, and the page code that called ShowDialog never returns, so the test probably hangs instead of reporting. I want any failure inside the answer to close the form. The caller's ShowDialog then returns and the test's own assertions fail visibly. Catching every Exception inside the invoked lambda and calling form.Close() does this. I'm not trying to propagate the original exception. The assertions that come after are enough, and a comment should say so.

With that in place I can add tests for the three flows that currently have none.

For the object list on the server page, the list size comes from the device's advanced parameters (ap_HASHTABLE_MAX_OBJECTS). So I first write an AdvancedParameters block over ADS to port 65535 at 0x8000001F. Then I write two BACnetObjectIdentifiers, a Device 1 and an AnalogValue 7, to the client port at 0x83400000, which is where the object identifiers are probably read from. I create the server item with bacNetId 1 and the client's ADS port, initialise the page, call UpdateDeviceStatus, and wait a moment. The scripted answer on ViewClientObjectsDialog records the item count, selects index 1, and presses the accept button. I then press viewObjectsButton. The test should pin down that objIdBox shows "7", that objTypeBox holds AnalogValue, and that two items were listed.

For the series of remote objects, the page's handler is private: BACnetClientSettings_CreateRemoteObjects, reached by Shift+Create. Simulating the modifier key is fiddly, so I invoke the method through reflection. The dialog answer picks AnalogValue, instance 10, and three objects. New tree items need an object-identifier parameter to read back, so a TreeItemCreated hook feeds each AnalogValue item minimal parameter XML. The assertions cover three things. The children must be named AnalogValue_10 through AnalogValue_12. The third child's TcIoBACnetPropCfg_PropObjectIdentifier must equal the identifier for AnalogValue 12. The last CreateObjectCfg read at 0x80800000 must carry instance 12, which shows that the device received the last request of the series.

For the backup progress dialog, I prepare the device at instance 0 with one configuration file, File 1, named cfg.bin. I write its ConfigurationFiles and ObjectName properties over ADS at 0x80000000 plus the property id. I start a backup through BacnetClientConnection.StartBackup into a temp folder, attach it to BackupRestoreProgressDialog, and show the dialog. Then I pump events until cancelButton reads "Ok", bounded at 100 iterations of 50 ms so a stuck operation can't hang the run.

The backup test should check three things. The progress group box must read "Success". cfg.bin must exist in the folder, even though the file is empty. Clicking the button must then dispose the dialog.

These tests need the TwinCAT.BACnet.Ads namespace for the connection and operation types, so I add that using. No other production code has to change.